When a proxy is configured in the HTTP config, resolving a remote reference leaves the JVM-wide proxy system properties changed afterwards. They are put back only if all three had a value beforehand, which is rarely the case, and never when resolution fails, so later unrelated connections go through the proxy. Also, when the server asks for credentials and the request is retried, the retry loses the proxy credentials and the connect timeout. I want the process-wide proxy settings to be exactly as they were after every resolve, and the retried request to keep proxy auth and timeout.

Today `resolve` reads the proxy host and port from `HttpConfig`. When both are usable it sets `proxyEnabled`, saves the previous values of three system properties into `systemProperty1` through `systemProperty3`, and then overwrites the keys at `Texts[1]`, `Texts[8]` and `Texts[4]`. After the document is fetched it restores the saved values, but only when `restoreProperties` is true. That flag is true only when all three saved values are non-null.

The common case is a JVM where none of these properties was set, so the saved values are null. In that case `restoreProperties` is false and the proxy values stay in place for the rest of the process. Restoring by passing null to `setProperty` would not work either, because a null value is not accepted. A property that was absent has to be cleared, not set. The catch block also restores nothing, so any failure in URI creation, opening the connection or reading the response leaves the proxy settings behind. Moving the restore into the catch block brings up a scoping problem: `proxyEnabled` and the three saved values are declared inside the `try`, so the catch cannot see them.

I will move those four declarations above the `try` and have `restoreProperties` follow `proxyEnabled` directly. I will add a small static helper that calls `setProperty` when the saved value is non-null and `clearProperty` when it is null. Both the normal path and the catch block will use it. I am keeping the existing success-path restore and adding the same call at the top of the catch, rather than switching to a `finally`. That keeps the change small and ensures the restore runs before the catch either rethrows (when the mapped exception is null) or raises the translated `IOException`. The outcome is the same: every exit leaves the three properties as they were. If `proxyEnabled` is false, nothing is touched, which matches current behaviour.

The second problem is the retry path. When the header read via `Texts[10]` indicates a credentials challenge and a username and password are available, the code calls `url.openConnection()` again and only sets the authorization header at `Texts[7]`. The proxy authorization header at `Texts[5]` that was put on the first connection is lost. The connect timeout, which the first connection probably gets from `httpConfig.getConnectionTimeoutInMilliseconds()` somewhere I still need to confirm, is also not applied to the new connection. To fix this I will keep the computed basic value in a local `proxyAuthorization` that is null unless both proxy username and password are non-empty. On the retried connection I will set the timeout and, if that local is non-null, the same proxy header. I should check whether the first connection also sets a read timeout. If it does, the retry probably needs that too.

Some edge cases need attention. If only some of the three properties were set beforehand, each one is restored or cleared on its own, which the helper handles. The restore runs in the catch even for exceptions that are not mapped and are rethrown as-is. Mutating global properties is still not thread-safe across concurrent resolves, and this change does not try to fix that.

Tests should start with none of the three properties set, resolve through a configured proxy, and then assert all three are absent. A second test should set pre-existing values and check that they come back unchanged. A third should force a failure, for example an unreachable URI, and assert the properties are still restored before the `IOException` surfaces. A fourth should drive the credentials-challenge path and check that the second request carries both the proxy header and the configured connect timeout.